When the Mobile comanda confirms or cancels a Pix charge, the recorded payment amount is the value the app sent, not what the hub actually charged. The same charge can also be confirmed again and booked twice. The booked amount should be the one the hub reports for that charge, and a Pix payment already integrated for the order should be rejected rather than recorded again.

Right now the controller builds the payment model for a confirmed or cancelled Pix charge with ValorRecebido = valorRecebido. That is whatever the Mobile client passed in. The Pix service also fills ValorPix from DefinicoesPagtoPix.ValorPix, which is again the caller's value. When the app checks a charge knowing only its id, nothing ties the amount to what the hub really settled. The service is being changed to read paymentResponse.Details.Amount, so TransacaoPagtoPix.ValorPix becomes authoritative. In both the confirm and cancel paths I take ValorRecebido from response.Model.ValorPix or cancelarResponse.Model.ValorPix rather than trusting the request parameter.

For the duplicate booking, the payment-recording action checks the cashier and then goes straight to creating the solicitation. I insert a check right after the caixa check, before any solicitation work. It calls vendaHubService.VerificarPagamentoIntegrado with the order code and a PagamentoInfoModel carrying the value, "Mobile" as the observation, the authorization number (the PagamentoId) and the NSU. If that reports true, it throws a RuleValidationException, so the same charge id confirmed twice is booked once. I keep it in the controller because both Pix paths feed this action. A test should assert that verifying a charge by id alone yields the hub's amount, 45.90 in the fixture, as ValorPix.